The camera zoom cheat behaves backwards. Turning it on should let the camera zoom freely well past the usual bounds, and turning it off should bring back the configured zoom limits. Right now each state does the opposite of what it should, which confuses anyone using the cheat.

In CheatCameraZoom the two helpers have their bodies swapped relative to their names. DisableZoomLimits currently reads Camera.ZoomLevel.HardMin and HardMax from the configuration manager into _camera.ZoomLimit, using 0 for any missing key. RestoreDefaultZoom currently sets both ZoomLimit and ZoomSoftLimit to the range 0 to 100. The doc comments sit with the bodies, not the names, so whatever calls these by name gets the wrong effect. I could rewrite the call sites to swap which helper they call. Swapping the names instead makes each name match its body and comment, and the callers stay as they are.

I still need to check that nothing else, such as another file or a reflection lookup, relies on the old name-to-behaviour pairing. It is probably worth a look at whether the configuration path also restores ZoomSoftLimit. A test should enable the cheat and check that both limits are 0 to 100. It should then disable the cheat and check that ZoomLimit holds the configured hard values, or 0 when a key is absent.